When a bundle that is already loaded is requested again with "keep" set, only that bundle is kept. Its dependencies are not, so UnloadUnusedBundle can drop them while the kept bundle still needs them. A kept bundle's dependencies should be kept along with it.

Today LoadBundle reads the bundle's AssetBundleData from DepInfoReader and recurses into its dependencies only inside the branch where the bundle is missing from _bundles. So dependencies get isNeedKeepRefer only on the first load. Take sound/btn_click.ab, which depends on image/zxing.ab. If it is first requested without keep and later with keep, the second call never reaches image/zxing.ab. The dependency stays unkept and is unloaded.

The simplest fix is to move the dependency lookup and recursion ahead of the _bundles check, so it runs on every request and passes isNeedKeepRefer down each time. I could instead patch only the already-loaded path to walk the dependencies. That would duplicate the lookup for no gain. The null DepInfoReader case still skips dependencies. Every request now re-walks the dependency tree. I still need to check what the existing-bundle path does besides keep handling, for example whether it bumps a reference count that would now grow on dependencies too.

The test should write a depend file in the DLC folder listing image/zxing.ab as a dependency of sound/btn_click.ab. It should request the sound without keep and then with keep, run UnloadUnusedBundle, and assert that image/zxing.ab is present and isKeep.